The room catalogue print on the exams form misses students with accommodations. The SQL filter on the subject's start time is built from the time value's default string form. So it may not match stored start times such as "08:00", and the room's students never show up. Also, the special-needs details for each printed row are looked up with a key that does not match those students. As a result, a student's accommodation codes are left off the catalogue. Both should show.

Right now the catalogue query appends `examtimeAction` straight into `StartTime Like '...%'`. Its implicit string form probably includes seconds, and maybe a date or locale-specific text. A stored start time like "08:00" is shorter than that, so the prefix match fails. I'll format it explicitly with `ToString("HH:mm")`. With the trailing wildcard kept, any stored value that begins with hours and minutes matches. The sibling print routines interpolate the time the same way, including the exact `StartTime=` comparisons for supervisors and extra rooms, and need the same formatting. The supervision highlighting's `Select` filter currently uses "HH:mm:ss" with a wildcard. It should move to "HH:mm" so that it agrees with how times are stored.

The per-row lookup filters `SpecialNeedsStudents` on `examsroom` equal to AM & "_" & subject. The special-needs rows are keyed by the student's AM, and the other catalogue query joins tblSpecialNeedsStudents on AM. So I'll match `sqld.Item("AM") = row("AM")` and keep taking only the first match, updating the comment to match. Whether the AM types compare cleanly under late binding is worth a look. A test should seed a student with facilities above 1, a special-needs row with codes like "1, 14", and a subject starting at "08:00". It should then check that the catalogue pages show that student, the codes' legend, and the supervisors for the room and its extra duty.